When a single-action animation effect, or a lamp or sparks controller that uses it, is played more than once, the end-of-animation callbacks from earlier plays fire again on every later leave of "Base Layer.Action". Each play should call back exactly once for its own animation end, so that counters and follow-up actions tied to an effect's end do not repeat.

Today the effect's Play registers onAnimationEnd as a leave handler for "Base Layer.Action" on _anim.Handler and never takes it off. Each play adds one more handler, so the second time the animator leaves the Action state, both the first and second callbacks run. Anything built on top of it, probably including AnimationWithFXController through its particle effect, inherits the same piling up. I'll wrap the callback in a local delegate that first removes itself with RemoveLeaveHandler and then calls onAnimationEnd. That way each registration is one-shot and bound to its own play, without clearing handlers other callers may have added. I still need to check that removing a handler while the handler list is being walked is safe, and whether the lamp path needs its own fix.

The test plays the effect and the lamp twice on one toaster. Each round moves the animator into Action, steps, goes back to Idle, and lets a second pass for the sparks delay. It then asserts that each of the four callbacks ran exactly once.